In ObjectiveData.GetObjectivesForLevel, the local that holds the result has the generic name "array". That name says nothing about what the method returns. The variable should carry a name that says it holds the objectives for the current level, so the method reads clearly. Behaviour must stay exactly the same.

GetObjectivesForLevel starts with a null local and then fills it from one of two branches. In campaign mode with campaign 1, it takes m_CampaignObjectives[level] after resetting those goals. In online mode, it builds a fresh one-element array with a MineAllAsteroids objective. Every other case leaves it null. The local is called "array", which describes its type rather than what it holds, so anyone reading the return statement has to trace back to learn it is the level's objective list.

I'm renaming the local to "objectives" at its declaration, at both assignment sites, at the index-0 write in the online branch, and at the return. The variable is local to this method, so nothing outside it changes. The control flow, the null return for other modes or campaigns, and the comments all stay as they are. No new test is needed. Any existing coverage of the campaign, online and null paths should still pass unchanged, since this is a pure rename.